The order-entry screen code is hard to follow. The title product code is looked up with bare literals ("90", "hin-title", "koumoku1") repeated in several places. Local variables have vague or misleading names such as SuSu, inputHin, uriCnt, numHinCd and d, and one focus helper is simply called f. The screen's behaviour is fine: quantity totals, title-row handling, order-request flags and focus movement should all work exactly as they do now. The names and lookups should say what they mean, so the next person changing these rules can see which code and which quantity each line uses.

In this file the quantity total reads the title product code with CodeUtil.getValue("90", "hin-title", "koumoku1"). When setting sp-v0210-n is "1" it skips title rows. It adds each quantity cell through decimal.TryParse, so text that does not parse counts as 0. setHacyuReqAuto reads the same title code into a variable called inputHin, which is misleading because it is a configured title code, not user input. It then walks the rows, switching isTargetState at each title row and setting or clearing hacyu_irai_flg based on a jucyu_su value held in a variable also called SuSu. A later loop parses suryo into uriCnt, though it is a quantity, not a count. At the end, a private method named f casts thisForm to BaseForm and moves focus past the key fields.

Nothing here is broken. The cost is in reading it. The same three literals appear in several files: here, in the cell-validation code (where the variable is numHinCd and the comments call it a "numbered" item code), and probably elsewhere. SuSu means two different things in two methods. d as the discount-mode flag tells the reader nothing. I want one name for the title code everywhere, titleHinCd, and each literal triple replaced with named constants on Def, the way Def.L_MENU is already used. Those constants must resolve to exactly "90", "hin-title" and "koumoku1", and I need to confirm that before relying on them.

I am keeping this a rename only and not pulling the title-code lookup into a shared helper. A helper would be the obvious next step, since two files call the same lookup. But it would change when the lookup runs and add a dependency across these partial classes, and I want nothing here to change behaviour. The setting reads that still use "99" literals (sp-v0210-o, sp-v0210-n and others) stay as they are. I am only touching the title-code triple, so the scope stays reviewable.

For f, the new name is focusNextKeyField. I am also dropping the intermediate BaseForm cast and calling focusNextObject and getKeysMaxIndex on thisForm directly. That only compiles if thisForm's declared type already exposes those members, which I still need to check; if it does not, the cast has to stay. Every caller of f must be renamed too, including any in the other partial files. The compiler will catch a missed one. In the other files the matching renames cover: numHinCd to titleHinCd, with the comment fixed to say "title item code"; dblStock and dblSuryo to stock and suryo, since they are decimals, not doubles; d to tokDisc; mailGrid to grid, without the redundant DataGridView cast; a duplicate GetData call on the dropped files; and a second lookup of nonyu_tel_no that returns the same control. I also drop the now-pointless decimal cast in calcTanka.

A test should show that behaviour is unchanged. Quantities "3", "abc" and "2.5" still total 5.5, and title rows are still left out when sp-v0210-n is "1". The order-request flag is still set only in target sections with a filled jucyu_su, and cleared elsewhere. The discount-rate and customer-item checks still exempt the title code. Focus still lands on the field after the last key field.